The style editor names the two citation classes inconsistently: this dialog talks about author-year and reference-number citing, other editor code about numerical and textual citing. I want one consistent vocabulary for text-reference versus numbered-reference citing across the style editor, so readers can tell which class is meant.

Right now the settings dialog picks the citation class from the navigation button. If it is citationClassTextReferencesNavigationButton, it sets CitationClass.AuthorYear. Any other button sets CitationClass.ReferenceNumber. It then fills titleLabel and titleInformationLabel from resource strings. Elsewhere in the editor, a switch over the same concept uses Numerical and Textual, so the same two states go by four names. I am settling on TextReferences and NumberReferences because they match the button name and the comment that sets "text references" against numbered references. I am changing the references themselves rather than keeping old names as aliases, since aliases would keep the ambiguity alive.

The resource keys still say AuthorYear and ReferenceNumbers. I am leaving them alone, so the label text stays the same. The ReferenceSortingDomain members are being renamed alongside (CompositeBibliographyCitation, InTextMultipleCitation, FootnoteMultipleCitation). Any remaining uses probably need a sweep. A test should pin down three things. The text-references button yields TextReferences and any other button yields NumberReferences. The switch still maps NumberReferences to InTextReferenceNumber with an ordered bibliography list.